The query property sort toggle no longer builds against the reworked entity enums: `EntityEnums` no longer resolves here, and the sort order members now have different names. Clicking a column's sort toggle must keep flipping between ascending and descending as before.

Today the command's Execute compares `contextViewModel.SortOrder` with `EntityEnums.SortOrderKind.Ascending`. If they match, it sets Descending. Otherwise it sets Ascending, so any other value falls back to Ascending, as the comment says. The entity enums have been reorganised. `EntityEnums` now appears to be a namespace, since sibling files import it with a using directive. A using directive for `EntityComponent` does not bring a child namespace name into scope. The `SortOrderKind` members are also now spelled `ASCENDING` and `DESCENDING`.

I could qualify every reference from `EntityComponent` down, as the ranking extension does. A using alias that maps `EntityEnums` to the full namespace keeps the existing `EntityEnums.X` references readable, and the sibling commands get the same alias. The toggle logic stays as it is. A test should check three cases: Ascending becomes Descending, Descending becomes Ascending, and any value other than Ascending becomes Ascending. Other files that use the old member names probably need the same renames.